The oximeter add-in keeps the user's Yes/No reply to its message boxes in string locals with unrelated names. One method calls it `mesg` when it asks whether to start the OXI test. The pulse-buffer wait loop calls it `myVar`. Neither name says what the variable holds, so anyone reading the prompt-and-check logic has to trace it back to the dialog call. Give both variables a name that says what they hold, and keep behaviour exactly as it is.

Two methods each keep a dialog result as a string. The first declares `mesg`. It stores `MessageBox.Show("Start OXI Test", ...).ToString()` there and compares it to "Yes" before calling `QRSOxiObj.OpenOximeter()`. The second initialises `myVar` to an empty string. Inside a do/while loop that reads SPO2 and pulse values, it stores the result of the "Waiting for valid oxi pulse buffer data" prompt in `myVar`. The loop repeats while the value is not "No", and the method then returns false if it equals "No". The names are the only problem. `mesg` suggests a message text and `myVar` suggests nothing, yet both hold the user's answer.

I'll rename both to `answer`. Each is a local in its own method, so the shared name causes no clash. I'm not switching to comparing `DialogResult` values directly, even though the code already has a `DialogResult dlg` in the loop. That would change how the checks are written, and I want a pure rename.

Every use has to change together: the declaration, the assignment, and the comparisons. In the loop that means the assignment from `dlg`, the while condition, and the `if` after the loop. Nothing outside these methods refers to the locals, so no other file needs edits. A test only needs to confirm that the code still builds and that answering Yes or No still leads to the same paths as before.